After a title promotion battle is won, the league result screen offers three detail pages: rank points, league coins and title points. Nothing currently checks what those pages display. A page heading, its total line or one of its rows could show a raw localisation key such as "common_name_…" instead of readable text, and no test would notice. I want the promotion-win case covered so that each of the three pages is known to name itself, its total and every row by their texts and never by their keys. This is the screen players see right after a promotion.

The existing league screen tests boot the game, open the league top and drive scenes through SceneManager. None of them reaches the reward detail pages of a promotion win. A promotion battle is signalled by upgrade_flag on the selected league player data. GetLeagueResultData(Win) then should report battleKind TitlePromotion, and the reward page leads to three detail views through rankDetailButton, coinDetailButton and titleDetailButton. Each view fills its own anchor (rankAnchor, coinAnchor, titleAnchor) with LeagueResultDetailItem rows and sets pageTitle and totalTitle. The promotion path probably brings in rows or titles that ordinary wins do not, such as title points. That makes it the likeliest place for an unresolved key to slip through, so it is the case I want pinned. The other code paths still need a look.

I build the scenario the way a player reaches it. I set upgrade_flag to 1, start a real host through RtPvPStartHost with the season and the user's hash, and then produce the Win result. I assert TitlePromotion first, so that a setup mistake cannot silently test an ordinary win. I load SceneLeagueResult with LeagueResult_Reward, wait for the cached LeagueResultPageManager, and then wait for isReady and an active nextButton. Before that wait, I put each of the three campaign labels under a fresh "badge" GameObject. My guess is that the reward page expects those labels to sit inside a parent it can show or hide. I have not confirmed that and will check it before relying on it.

Next I loop over the three pairs of button and anchor. For each pair I click the button through OnClickDetailButton and wait for transitMode to become LeagueResult_RewardDetail. I gather every row's titleLabel text, including inactive children, plus pageTitle and totalTitle. I assert that none of these texts starts with "common_name_". Then I close the page with OnClickDetailClose and wait until the mode is back to LeagueResult_Reward before trying the next button. Going back to the reward page each time also covers reopening the detail view, not only opening it once.

The "common_name_" prefix is the failure signature I know about. A check on that prefix catches a missing lookup without tying the test to particular wording. The server and engine state are shared across tests, so the finally block stops GameStart.server and resets EngineHost whether the test passes or not. No production code changes here. If the assertion fails, the fix belongs in whatever fills those labels.